When a calibration summary is copied, each temperature/K-cell analysis loses its onset slope values. The copy keeps the measured temperatures and K-cell values but not OnsetSlope, so anything working on the copy sees onset slope data as missing. Copies should carry onset slopes over, in both the single-sample and multi-sample DSC calibration summaries.

The copy routine goes through source.TemperatureKCellInputAnalysis and builds a new TempCalKCellAnalysis for each analysis in each entry's list. It clones the Standard and wraps TempMeasured and KCellMeasured in new dictionaries that point at the same FloatPropertyChangeWrapper objects. Its comment says openly that OnsetSlope is not copied, so the field is left at whatever the initializer default is on the copy. I plan to copy OnsetSlope the same way as the other two maps: a new Dictionary<MercuryHeatFlowType, FloatPropertyChangeWrapper> built from the source. That keeps the behaviour consistent, with a separate structure but shared wrappers. I considered deep-cloning the wrappers, but the other dictionaries share them, and doing it differently for one field would be surprising. The comment has to be updated as well.

OnsetSlope may be null on older or partial analyses. The dictionary constructor throws on a null source, so I keep null as null. The multi-sample summary has the same gap and gets the matching fix through its CopyMeasured helper, with the same null guard. A test should check three things. A populated OnsetSlope comes through with the same keys and values. Adding or removing entries in the copy's dictionary does not change the source. A null OnsetSlope stays null without throwing.